The UI tests set and read form control values through test-step helpers (Type, Choose, Value), but these are generic control-driving operations, not domain steps. They should live alongside the other general UI plumbing, so that the steps class holds only workflow actions and every test calls control access the same way.

Right now the steps class carries Type (focus, set Text, pump for 50 ms), Choose (focus, set the Value property found by reflection, pump), Value (read that property), and a private ValueProperty. ValueProperty walks up the type hierarchy for a declared public instance "Value" property and throws MissingMemberException when it finds none. None of these helpers knows anything about jobs, fees or documents. They only sit on top of Ui.Field and Ui.Pump, so they belong in Ui. I'm moving them as they are, with the same reflection lookup, focus-then-set order and 50 ms pump, so nullable values such as an empty UDTEETA still come back as null.

Then every caller has to switch from Steps.Type, Steps.Choose and Steps.Value to the Ui versions. That covers the consol reopen checks, the job tests, the doc-track and CAV tests, and probably other test files too. Steps.Text, Press, Field and Grid stay where they are for now. The existing assertions are enough to show that behaviour hasn't changed.